In CalculateTotal, the accumulating local is called `Price`. That is the same word as the per-row `Price` field on each OrderProduct, so the method is confusing to read and easy to misuse. Give the running sum a name that clearly marks it as the order total. The calculation itself must not change.

CalculateTotal walks every child of ProductList and reads each OrderProduct's `Price` and `Sum`. It adds price times sum into a local float also named `Price`, then adds the parsed OtherExpenses text. It writes the result to Total.text and to OrderTotal. The loop line reads `Price += SingleProductPrice * SingleProductSum` right after reading `.Price` off the component, and at a glance it looks like a field is being mutated. The name says "a price" when the value is really the accumulated total. I'll rename the local to `TotalPrice` everywhere it appears in the method.

This is a pure rename inside one method. The local isn't visible anywhere else, so no callers or fields change. The existing behaviour is left alone: float.Parse still runs on every call and still needs OtherExpenses to hold a number. A test should pin down that results are identical, for example a row at 12.5 × 3 plus expenses "10" still giving 47.5 in both Total and OrderTotal.